On Mono, a line break typed into a supplier's notes is a lone LF, and the note does not come back as a proper two-line note. A supplier created with multi-line notes should reload with the same line break, shown the Windows way as CR/LF, so notes behave the same on both platforms.

The encoder in PDM1 walks the text one character at a time and turns a CR/LF pair into "||". That keeps the length and the index valid because each replacement is one character for one. It assumes every line break is a CR/LF pair. A TextBox under Mono produces a bare LF, which the encoder probably does not turn into "||" the way it does a pair. So the saved note does not read back as the same line break.

Rather than teaching the loop a second case, I want to normalise first. I collapse any CR/LF to LF and then expand every LF to CR/LF. The existing pair logic then handles everything unchanged. Collapsing first matters, so that text already carrying CR/LF is not turned into CR/CR/LF.

In the supplier test I put "Metric, stainless", a vbLf and "net 30" into txtNotes, so the break is typed the Mono way. After choosing supplier 0004 again, I expect txtNotes to hold the two lines joined by vbCrLf. That pins down the round trip through save and load. The rest of the test still has to pass: the list entry, Leeds, then the York update showing up in Suppliers/0004.DAT.